The import-order manager classes still pull their IO helpers from the old ELTATO.Utility library and carry several using directives that nothing in the file needs. The utilities now live under the Fentavan.Utility namespace. The file should build against Fentavan.Utility and list only the imports it actually uses.

Right now this manager imports ELTATO.Utility.IO for its file helpers. It also imports CheckSumInformations, the ProductionScheduling custom-prefix namespaces and their Dtos, the iShareApiClients namespace, and iShare.Utils.String. As far as I can tell, none of these are referenced in the body. The utility code is moving to Fentavan.Utility across the client, so the same kind of edit lands in the sibling managers, jobs, view models and forms. The old ELTATO.Utility namespace has to go. Other ELTATO namespaces, such as ELTATO.Version, stay as they are for now.

I swap the namespace rather than adding aliases. The type names, FileHelper for example, are probably unchanged under the new root, so call sites compile without edits. Any type that did not move would show up as a compile error. I drop the stale imports at the same time so the file reflects what it really depends on. The check is that the project builds cleanly with no missing-type errors and no new ambiguous-reference errors. The file-handling paths in the import flow should still behave the same after the change.